In the shop's upgrade preview, the currently selected item is copied into a throwaway local with an explicit cast to BasicParameter before it is passed to StatusAnalyzer.setParams. This happens in two places. Player initialization does the same with a temporary PlayerParameters copy. This adds noise, and the goal is to pass the values straight through with unchanged behavior.

In ShopManager there are two branches that show upgrade stats: one builds an upgrade from VMGParams.allData() with skilllevel bumped by one, and the other handles skilllevel not equal to 3. Each one declares `nows` as `(BasicParameter)selectedItem` and then hands it to StatusAnalyzer.setParams together with the Params GameObject, the new parameters and true. The local is used nowhere else, so I can pass selectedItem directly. That is only valid if selectedItem's declared type already converts implicitly to the parameter type setParams expects. Dropping the cast must not change which overload the compiler picks, and I still need to check that.

In Player, `p` is just an alias for `parameter` and goes straight into the LivePlayerParameter constructor. I'll inline it too.

No logic changes. A check should confirm that the shop preview still shows the current and upgraded values. It should also confirm that players still initialize with the same parameters.